The value-label mapping in the Mapping namespace still reaches the running application through the old CALRIBEX.Data namespace. Now that the application, its model mapping and the related types live under CALRIBEX.LANVARO, this class should use that application, so labels are translated through the same model as the rest of the code and the old namespace dependency goes away.

Today GetLabel and the Values getter each check whether CALRIBEX.Data.Application.Current is null. When it is set, they translate each label through its Mapping.Model.GetTitleTranslation. Values writes the name short as Data.Application.Current, which only resolves because of the CALRIBEX prefix. The other code now points at an application inside the CALRIBEX.LANVARO tree: the MQL parser calls Application.Current.Mapping.MQL unqualified, and the model mapping with its title translations sits in CALRIBEX.LANVARO.Mapping. So this class is still reading the old application.

Since the file's namespace is CALRIBEX.LANVARO.Mapping and it already imports CALRIBEX.LANVARO, the plain name Application should resolve to the new class. I will use it in both places rather than fully qualifying another path. I still need to confirm there is no other type called Application that could make the name ambiguous. The CALRIBEX.Extensions import also looks unused here, probably because the helpers it held are now reachable without it, so I will drop it and let the build confirm that. A test should check that a label comes out through the current application's model title translation when one is set, and comes out untranslated when none is set.